Lambda filters that compare a column to a `char` value break SQL generation. The string-literal branches accept `string` or `char`, but for a `char` they end up calling a method on null and throw a NullReferenceException instead of producing SQL. This happens with both constants and captured variables. A `char` should become a quoted, escaped literal just like a one-character string. The same escaping of backslashes and single quotes is also written out separately in the insert, update, delete and expression code. It should behave the same way everywhere.

Today the value-to-literal conversion appears in two forms. The insert, update and delete builders call `Convert.ToString(_value, CultureInfo.InvariantCulture)` and then double backslashes and single quotes. The expression translators use a different form. In `BinarExpressionProvider` and the constant handling near the end, the guard is `value is string || value is char`, but the body does `(value as string).Replace(...)`. When the value is a boxed `char`, `as string` gives null, so `Replace` throws. The guard accepts `char` and the body cannot handle it. That is the bug.

The simplest fix is to cast differently in each expression branch. But the same escaping rule already lives in about eight places, and the two forms have drifted apart: one uses culture-invariant formatting and one assumes a string. I'll add one private static helper that takes an object and does what the entity builders already do: invariant `Convert.ToString`, then replace backslashes, then replace single quotes. Every call site will use it. `Convert.ToString` turns a `char` into its one-character string, so `'a'` comes out as `'a'` and a quote character comes out as `''''`. It turns a string into itself, so string behaviour in the expression branches does not change. The entity builders get exactly the output they produce now.

Order matters. Backslashes have to be doubled before quotes are doubled, as the current code does, so the helper keeps that order. For null, `Convert.ToString(object, IFormatProvider)` returns an empty string. The entity paths therefore keep their current behaviour, and the expression branches never reach the helper with null because of the type check. The `DateTime` special case in the update builder stays as it is and is handled before the helper, so dates keep the `yyyy-MM-dd HH:mm:ss` format rather than the invariant default. Numbers in the entity paths still go through invariant formatting, which keeps a decimal point independent of the thread culture.

Nothing outside the file depends on these call sites. The helper is private, and its signature takes `object`, so each call site passes its value directly with no cast. I'll put it just before the expression-conversion region so both halves of the class can reach it easily. The summary comment will say what it is for: fixed-culture formatting plus escaping.

Tests should cover several things. A predicate comparing a column to a `char` constant, and to a captured `char` variable, should produce `= 'x'` rather than throwing. A `char` single quote should become a doubled quote. A string containing both a backslash and a quote should come out with the backslash doubled and the quote doubled, and it should be the same in a where clause and in an insert or update SET. A `double` or `decimal` property should be written with a period separator even under a comma-decimal culture. A `DateTime` in an update should still use the explicit format.